The `btp_IsAssignable` type check for `UserRole` has no exception handling. If resolving the handle throws, the exception escapes to the native/Python caller and is never reported. This entry point should report failures through the usual host mechanism and return an error code, like the other wrapper entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` on the incoming handle, tests the result against `Aspose.Email.Clients.Graph.UserRole`, and returns 1 or 0. Nothing guards it. So if the handle can't be resolved, for example a null or stale one, the exception leaves a function that native code calls directly. The same gap exists in the sibling wrappers for `ThumbnailSet`, `TaskListInfo`, `Notebook` and others, so I'm fixing all of them in the same way rather than just this one.

I'm keeping the type test exactly as it is and wrapping it in a try block. A `PyInterruptContextException` returns -1 without being reported, since that path probably already carries its own state. Any other exception goes through `ExchangeHost.ReportException` and also returns -1. This keeps 1 and 0 as the normal answers, so -1 is distinct. Tests should cover three cases: a valid `UserRole` handle returns 1, a handle of some other type returns 0, and a failing handle returns -1 with the error reported.